The interstitial trigger for time since the last rewarded video stores that elapsed time in a local named as if it measured time since the last app-open ad, and the name is also misspelled. Anyone reading or changing this trigger is misled about what it measures, so the name should match what is computed.

In this trigger, the code takes Time.realtimeSinceStartup and subtracts AdsRewardedLogic's LastVideoTime, falling back to 0 when there is no rewarded logic. It stores the result in timeSinceLLastAppOpenAd, returns early while that value is below _timeAfterLastRVToShowInterstitial, and otherwise calls TryCallInterstitial. The comment above already says the interval counts from the last rewarded video. The local's name is both misspelled and about the wrong kind of ad, so someone could wrongly tie this trigger to app-open ad timing.

I'm renaming the local to timeSinceLastRewardedVideo and keeping the arithmetic, the comparison and the call exactly as they are. It is a local, so nothing outside the method is affected. A test would only need to confirm the behaviour is unchanged: no interstitial before the threshold, and TryCallInterstitial is called once it has passed.